Mapping our models with a plain mapper call, one that passes no per-call options, fails today. The helpers that read the OData query options and the two "skip querying used space" flags from the mapping context throw instead of falling back to their defaults. Such a call should map normally: no query options, and storage servers and cloud storage accounts are still queried for used space.

Today GetODataQueryOptions, ShouldSkipQueryingStorageServersForUsedSpace and ShouldSkipQueryingCloudStorageAccountsForUsedSpace all go straight to context.Get with a default value. That default only helps when the context has an items dictionary that lacks the key. When Map is called without an options lambda, the context probably has no items at all, and touching them throws rather than returning the fallback. So I check first with TryGetItems. For the query options I read the dictionary it hands back, take the entry with TryGetValue and cast it with as, giving null when there are no items, no entry or a value of another type. For the two flags I short-circuit with TryGetItems(out _) && context.Get(..., false). The documented default of false stays, so a caller still has to opt out explicitly.

Returning null for the query options moves the problem downstream. The mapping action calls GetSelectedProperties on the result, so it needs a null guard that returns early: outside an OData query nothing beyond the record itself is selected. Other callers of GetODataQueryOptions still need a look for the same dereference. Tests should cover three cases. A Map call with no options must not throw, must give null query options and both flags false. A call whose options set the flags and the query options must still read them. A call with options that leave the keys unset must fall back to the same defaults.